In the artifact inspector's level-up preview, the local holding the power read from `power[artifactBlock.level]` is named `maxValue`. It is really the next level's value, and the comment above already says so. The name should match that meaning so the delta calculation reads correctly and is not mistaken for a cap.

Right now the inspector reads `ArtifactDataManager.Instance.artifactData.stats[artifactBlock.artifactIndex].power[artifactBlock.level]` into `maxValue`. It subtracts the current power from `GetPowerValue`, then passes the delta to `levelUpDeltaRenderer.Initialize` and activates the renderer. The comment explains that the power list, indexed by the current level, gives the next level's value, for example 10 current and 14 next for a delta of 4. "maxValue" suggests an upper bound, which that entry is not. I'll rename the local to `nextLevelValue` and keep the indexing and arithmetic exactly as they are, so behavior doesn't change.

I'm not re-indexing with `level + 1`, because the comment documents the current-level read as intentional. Any bounds issue at max level is a separate question from this rename. The same clarity pass covers misleading locals in other files too. A test only needs to confirm that the delta still equals `power[level]` minus the current power.